The microphone setup dialog builds its eight input rows (label, Line/Mic type, +48V phantom, gain) in the constructor after the form is initialised, and places the OK/Cancel buttons at a hard-coded offset. When the dialog's layout or scaling differs from the nominal one, the rows and buttons can drift apart or the buttons can overlap the last row. The rows should be part of the form's normal layout, like the other controls, and the buttons and dialog height should follow wherever the last visible row really ends. Several other dialogs need the same treatment.

Today DlgSetupMic's constructor calls InitializeComponent and then builds three local arrays over the public comboBoxType1..8, comboBoxGain1..8 and checkBoxPhantom1..8 fields. For each of the eight rows it creates a fresh "In n" label, sets location, size, drop-down style and items on the controls, fills them from the Doc, and adds all four to Controls. Rows at or beyond nCount, which is the device's input count capped at 8, are hidden. The buttons then go to 42 + nCount * 26, and the client height is set from buttonOK.Bottom.

The problem is that the rows are added outside the SuspendLayout/ResumeLayout block of InitializeComponent. Anything the form does to its designed controls during that block, probably including font-based auto scaling, does not reach these rows, while the fixed offset assumes unscaled 26-pixel steps. So the rows and the buttons can fall out of step with the rest of the dialog. The other dialogs build their label and field columns the same way, so I plan to move their loops into InitializeComponent too.

I keep the loop, not eight hand-written designer blocks, but move the construction into InitializeComponent after SuspendLayout, before the label1 section. The three arrays become private fields: comboBoxType, comboBoxGain and checkBoxPhantom are filled in InitializeComponent just before SuspendLayout, and a new labelIn array of eight labels holds the row labels. The label has to be a field now, because the constructor still sets its Visible together with the other three controls of the row. The labelIn array is created in a field initializer, so it already exists when InitializeComponent fills it. The comboBoxType1..8 fields are also created in initializers, so they exist before the arrays are built from them. Layout-only work (positions, sizes, DropDownList style, the "Line"/"Mic" items, the "+48V" text, adding to Controls) moves. The data binding stays in the constructor: SelectedIndex from bDevMicEnable, Checked from bDevMicPhantom, the gain items from MIC0's selection list, and the visibility against nCount. The items are added in InitializeComponent, so setting SelectedIndex in the constructor is still valid.

For the buttons I stop computing 42 + nCount * 26. Instead I place them 12 pixels below comboBoxType[Math.Max(nCount, 1) - 1].Bottom. That uses the real, possibly scaled, position of the last visible row's control. The edge case is nCount being 0: all rows are hidden and there is no last visible row. Then the index clamps to the first row, so the buttons still sit just under where row 1 would be, and do not jump up into the header labels. The upper end is already capped at 8 by Math.Min, so the index stays within the arrays. The client height still follows buttonOK.Bottom + 10.

The other dialogs get the same move of their label/field loops into InitializeComponent. Because that code would sit in a method the designer treats as its own, I write types fully qualified there, such as System.Windows.Forms.Label and Control. Separately, the filter dialog's "Steepness" label becomes a group box around comboBoxSteep, and the close button and client height move down to fit it.

A test should open the mic dialog for devices with 0, a few, and 8 or more inputs, at normal and enlarged font or DPI. It should check three things: the label, type, phantom and gain controls of every visible row line up, rows from nCount on are hidden, and OK/Cancel sit just below the last visible row with the dialog tightly fitted around them. The initial selections should still match bDevMicEnable, bDevMicPhantom and the stored gain.